The top-gas/charge-column form sometimes uses the wrong standard carbon for the user's furnace, or finds none at all. It should always use that furnace's newest standard-carbon record. The carbon-history screens show the same fault and need the same fix.

Right now the form calls `_carbonoStandardServices.Selecionar(1000)`. It then filters by `DadosUsuario.forno`, orders by `Id` descending and takes the first row. The 1000 argument probably limits the rows before the furnace filter runs. If so, the furnace's newest record can fall outside that slice. `cs` then holds an older record, or null when none of the furnace's rows are in the batch. Raising the number would only delay the failure. So I'll switch to `SelecionarConsulta()`, which has no count. I still need to check that it returns every row and does not load too much. The filter, ordering and `FirstOrDefault` stay as they are, so a furnace with no records still gives null. The carbon-history form has the same call in two places, each followed by `Take(23)`, so both get the same change.

A test should seed more than 1000 standard-carbon rows, with the target furnace's newest row placed where a 1000-row limit would drop it. It should then check that this row is chosen here, and that it appears in the history list.